The optimisation engine helper no longer builds against the current libraries. The material split check still refers to a `CSVSplitType` member that has been renamed, and the `CombHelper` it uses has moved. The client needs to compile again so that CSV jobs split by material keep grouping their parts by material code as they did before.

When preparing a CSV for the engine, this helper loads the detail parts, orders them by `SequenceNo`, and then checks whether the split rule's `CsvfileSplitType` is the by-material value. If it is, it groups the parts by `MatCod` to build the sorted list of material codes. The enum member the check names, `ByMaterial`, is now called `AccordingToMaterials`, so the comparison no longer resolves. The fix is to compare against the new name. That keeps the same branch and the same grouping behaviour, and I don't need to restructure the check. I should still confirm that `AccordingToMaterials` really is the member meaning "split by material" and not something else.

`CombHelper` now lives under `Fentavan.Utility.DataCutting.Data`. I'll use an alias rather than a plain namespace import, so that any other type in that namespace can't collide with names this file already uses. Elsewhere, similar renames (the schedule job parameters, encoding and status enums) are being handled in their own files. For a test, I'd want a by-material split rule to still produce the material-code grouping, and a different split type to skip it.